Several small helper methods in the repository code store a call result in a local variable only to return it on the next line. This adds noise and trips the style analyzer's "unnecessary assignment" warnings. The methods should return the value directly, with behaviour left unchanged.

In this file, _getEMServiceLevels calls RpcClient.CallList("BGOVEM GETSL", 0) and _getEMDefinitions calls RpcClient.CallList("BGOVEM GETDATA", serviceTypeIen + ";" + serviceLevelIen). Each puts the IList<string> into a local named result and then returns it. The local is never read anywhere else, so it only adds a line and a name. I can return the call expression directly. The RPC names, the arguments and the return type all stay as they are. The same pattern shows up elsewhere, in the problem, episodicity, instruction and education-detail helpers, and I'm cleaning those up the same way so the codebase is consistent.

I'm not adding null checks or other handling while I'm in here. That would change behaviour, and this is meant to be a purely mechanical edit. The evaluation order doesn't change either: the RPC still runs once per call. No new test is needed. Existing tests that cover EM service levels and definitions should keep passing, and a build with no new warnings confirms the edit.